The Smtp test class tags each [Fact] with a trailing comment from S1 to S8. These labels point to a numbering scheme that nothing else in the project explains, so a reader cannot tell what "S4" means or where to look it up. The Pop3 and Imap4 test classes have the same problem with their P and I labels, and some comments in the native-interop sources point to "the first commit". The tests and comments should describe the code on their own terms. Each test name already says what it checks, so the bare labels add nothing and only confuse.

In SmtpTests, every test method carries a trailing comment after its attribute, from [Fact] // S1 on SessionConnectsNoopsAndQuits through [Fact] // S8 on TracesTheDialogue. These labels refer to some outside ordering, and nothing in the file defines them. The method names are already descriptive: AuthenticatesWithPlainLoginAndCramMd5, ImplicitTlsVerifiesTheServerCertificate, SplitsAMessageIntoPartialMails, and so on. The label only hints at a reference a reader cannot follow. I'll leave every attribute as a bare [Fact] and keep the test bodies as they are.

I could move each label into the method name or a summary comment instead. That would still preserve a scheme nobody can look up, and the names already carry the meaning. The Imap4 set also shows the order is not reliable: I8 sits before I4 in the file. The numbering does not even match file order, which is another reason to drop it rather than renumber it.

This has to be consistent across the suite. Pop3Tests uses P1 to P8 and Imap4Tests uses I1 to I8, and both get the same treatment. A few source comments also speak of "the first commit" as if a history were part of the code: the CoreTests header, the native-types header, the foundation header and the message-parsing notes. I'll reword each to describe what the code is, for example "the native half's own rules" and "the NUL-terminated decoders". Every change is to comments or attribute trivia only, so behaviour, test discovery and the meaning of every assertion stay the same. No new test is needed. The existing tests should simply still be discovered and pass as before.